Under Mono, the print splash window runs on its own thread while the main thread keeps working. Both threads can then touch windows and libgdiplus text drawing at once, which can crash or garble the program. The splash should show and repaint reliably under Mono without this clash.

Right now OpenSplashSPrintBGW creates a Thread for MakeSplashPDFPrintThread, starts it and returns straight away. The caller carries on while the splash thread is still building fSplash, setting lblNachrichten and calling Refresh and DoEvents. Mono's window code and libgdiplus are not safe from two threads, so that start-up phase is where the two threads collide. The current guard in SplashNachrichtenVerarbeiten only swallows the NullReferenceException and InvalidOperationException that DoEvents throws. That hides a symptom, does not stop concurrent drawing, and leaves the startup window unprotected.

I want the start to be handed over cleanly. The print splash should use the shared SplashThreadStarten in modShowSplashScreen and set bolSplashGezeigt right after fSplash.Refresh(). The caller then waits until the first paint is done. After that, the splash thread under Mono only sleeps in its wait loop, and the main pump handles its messages. On other runtimes it keeps calling DoEvents.

One edge case: if the splash thread throws before setting the flag, the caller waits forever, so that path still needs a look. A test should check that OpenSplashSPrintBGW returns only after the window is painted.